Re-importing a hole that already exists does not update it. The existing record keeps its old values, and the caller gets no validation result. Approving a golfer's account also crashes instead of telling the golfer. The re-import should overwrite the existing hole and report errors like an insert does. Approval should notify the golfer by email or by in-app message, depending on the requested type.

In the save action that uses repo2, the insert branch adds the model and captures SaveChanges' validation errors. The else branch, taken when an existing row ob2 is found, only calls repo2.Update(model). The incoming model probably carries no ID, since the row is probably matched on course builder and hole number rather than on key. So Update targets the wrong entity and nothing is persisted. I'll copy ob2.ID onto the model before updating, then call SaveChanges and store its errors in reso2, mirroring the insert path. A test should import the same hole twice with different Par and Title values. It should then find exactly one row carrying the second call's values.

ApproveMessage currently throws NotImplementedException, so any approval that calls it fails. When type is 0, I'll send an email. It uses the first SMTP settings for CurrentUser.CourseID, falling back to LoginInfo.CourseId, and enables SSL when either SSL or TLS is set. Credentials are added only when a user name exists. For any other type, I'll add a GF_Messages row from the logged-in user to CurrentUser and save it. A mail or database failure shouldn't abort the approval itself, so I'll catch the exception and log it with ErrorClass.WriteLog. The notice text is fixed.